Printing a speed invoice crashes when reading its data fails. The user sees the error message, then the print path throws a second, unhandled exception. After the message, the print should simply stop: nothing printed and no crash.

Today the data-loading method catches the read failure and shows it in an XtraMessageBox, then carries on. It calls RetMandehHesab and writes Mandeh into Rows[0] of the "اطلاعات طرف حساب" table. That table was never filled, so the write throws. The comment there blames a customer that no longer exists. But FK_SpeedInvoiceEditedSource_Customer prevents deleting the invoice's customer, so an empty table really means a failed read.

I could guard the write with a row-count check, but that would quietly print an incomplete invoice. Rethrowing would show the error a second time. Instead I'll return null from the catch and fix the comment. The print method that calls GetInvoiceDEditedSourceGridDtos must check for null and return before printing. Any other callers probably need the same check, which I still have to look at. A test should force the read to fail and confirm one message, no print and no exception, and confirm the normal path still fills Mandeh.